The runtime language-switching feature works for VB and C# projects, but C++ projects are left out. In a C++ project the only form is the language-select dialog, and it has no controls tree that an update routine could be built from. Even so, turning runtime switching on should still register the handler for the LanguageChanged event, add the MLRuntime reference to the project and solution, and report that. Turning it off should undo all of it cleanly. This matters so that C++ users get the same runtime switching as VB and C# users.

Right now RuntimeSwitchingIsAddedAndRemoved runs only for VBApp and CSApp. It opens the project and turns runtime switching on, then off, through frmLanguageSwitching and the ContextMenuResource menu. After each pass it checks whether the form's code contains the ml_UpdateControls body line and the event registration, whether the project file contains the text Reference Name="MLRuntime", and whether Sample.sln mentions "MLRuntime". It also expects the report to read "Updated Added Added Added" and then "Removed Removed Removed Removed". All of that assumes every form has a controls tree to generate ml_UpdateControls from.

For C++ the only form is frmSelectLanguage.h, the language-select dialog. No controls-tree node exists for it, so there is nothing to build ml_UpdateControls from. The feature still has to add the registration, which for C++ is a delegate built with both this and ml_UpdateControls. It also has to add the project reference and the solution entry. On the generator side this means handling a form that has no tree node without failing, and reporting the method as "Missing" on both passes. I should check how the C++ project records the reference. The exact Reference Name="MLRuntime" text probably does not hold for a vcxproj, so the project-file check becomes a looser Contains("MLRuntime").

The C++ sample does not have the language-select dialog to begin with. The test first has to accept frmAddLanguageSelect and go through AddDialog so the form exists. I will tie that step to Update being Nothing rather than add another parameter, because only the C++ case lacks a known update line. I could skip the code check for C++, but I would rather keep an assertion there. When Update is Nothing, the test checks that the code never contains "ml_UpdateControls()" followed by a line break. That shows no body call appears when switching is added, while the registration check still covers the real work.

The fixed report strings become a Method parameter: "Updated|Removed" for VB and C#, and "Missing|Missing" for C++. The test splits it on the bar to build the two expected entries. I need to be careful that the rest of each entry reads "Added Added Added" and "Removed Removed Removed", so only the first word changes.

The test should pin down that registration and the reference appear and disappear in step across the on and off passes for all three languages. It should also check that the C++ dialog never gets an update body, and that the report words say Missing rather than Updated or Removed.